The main in-game HUD class no longer builds against the current game and engine code. Its file pulls in namespaces that probably no longer exist or are no longer needed. It also refers to the game-over "return to last checkpoint" entry under a name the game-over item enumeration no longer uses. I want this HUD compiling again with no change in behaviour. On game over, the continue entry should still resume play with the enter sound, and return-to-title should still play the cancel sound. Until it builds, the stage and its HUD cannot be run or tested.

Right now MainHUD's usings include engine and game namespaces such as Continues, Scene.Event, GameObject2D, Replay, Achievement, Player, Input and Cutscene. As far as I can tell, nothing in this class still uses them, and some probably fail to resolve. Paris.Game.Menu.Options is imported as a namespace, but it now looks like a type whose nested members the class needs. So I'll replace that import with a static using and drop the stale ones rather than trying to keep them alive. The game-over setup indexes _gameOverSelection.Items by casting GameOverItems to int. It refers to ReturnToLastCheckpoint, and that member now appears to be called Continue. Renaming the two references is enough. I won't reintroduce the old name as an alias, because that would keep two names for one entry.

I'm also making MainHUD partial. The related HUD file is losing its nested enums (ControllingPlayerState, BossHUDStates and States), and the HUD code is spread across files. A partial declaration lets those shared pieces live in one place and still be reached by the class. I still need to check that every part of MainHUD agrees on its modifiers and base type, GameHUD. I also need to check that BossHUDStates stays public wherever it ends up, since other code reaches it through BossHUDState. Separately, the HUD render check now reads the InvisibleMode cheat through GameCheats with an int cast, and that needs to keep comparing against the value 2.

The ordering invariant matters most here. The comment notes that the casts work only because the loop before them adds every GameOverItems value in declaration order with no skips. The rename leaves that order alone, so Continue must keep the index the old entry had. A test should open the game-over selection and check two things. First, the Continue entry's SelectCallback should be GameOverContinueSelected with sound MenuEnter. Second, the ReturnToTitleScreen entry should be GameOverReturnToTitle with sound MenuCancel.